The app's startup initializer no longer builds because the licensing types it uses have been renamed or replaced, and it still reaches into other assemblies for the engine folder name, the vendor identity values and the cache directory. Startup needs to compile and behave as before: resolve assemblies from the externals folder, set up licensing with one shared identity, and write its log to the same cache location.

Right now AppInitializer registers AssemblyResolver with Meta.Engines.DotNetEngine.DotNetCoreOnlyFolder as the extra probe directory. It builds an AppInfo from RaftData.COM_DRABEVIA, the display name and RaftData.VERIFY_URL, and hands that one object to LicenseManagerWindows and UserInfoService through LicenseGateway.Initialize. It then points the Serilog sink at FileShared.DIR_CACHE. The license library now exposes an AssemblyIdentity with GetAssemblyName and GetCompany in place of Name and App, and a FileLicenseCache in place of UserInfoService. Callers such as UpdateHelper are already moving to the new accessors, so this initializer has to follow.

I am keeping one identity instance shared by both Initialize calls, because the existing comment relies on both services seeing the same app name and verify URL. I am dropping the cross-assembly constants. The probe folder becomes the literal "Externals", and the other values come from ResourceStrings lookups. I need to confirm that those lookups return the same values the old constants held, or license verification and the log location will change without any error. The Resolving hook still fires only after default probing fails, so the ordering stays as it is. A test should check that the log file lands under AppDir in the expected cache folder, and that both license services get the same identity object.